The context class's public connection property is misspelled as "Confection", and other misspellings run through the data-access code (`GetBields`, `SepporpedType`, `Affec4edSingle`, `EtypeCollectimn`, `LoginJame` and more). The identifiers should be spelled correctly so the API reads clearly and is easy to find and use.

In this file, the context exposes `Confection`, which opens the connection on first use and again after Close. `GetCommand` uses it to create commands bound to `_Transaction`, and `BeginTrans` uses it to start the transaction. I want to rename the property to `Connection` and keep the getter body exactly as it is. A pure rename changes no behaviour, so the lazy-open logic and the handling of `_Transaction` stay as they are. I am not adding an obsolete alias: the property is public, but the callers seem to be in this solution, so fixing them is cleaner than carrying two names.

Every use outside this file also has to change. That includes the `db.Update(context.Connection, …)` calls in the data-access classes and the `Connection.State` check in `Update`. Since I am already touching those files, I will fix their other typos too: `GetFields`, `SupportedType`, `AffectedSingle`, `AttachFieldPrefix`, `ExeInformation`, `EtypeCollection`, `ApplicationConfiguration`, `LoginName` and `_openConnection`. Some of these are declared elsewhere and need renaming at their definitions. The compiler catches misses in C#, but I should still search for reflection or string-based references, which it would not catch. The real check is a clean build plus the existing update, commit and rollback paths still passing. A test should confirm that `Connection` opens after Close and that commands pick up the current transaction.